In the regular levels, pressing the instructions option in the pause menu shows nothing. The full-screen instructions image only appears from the demo's pause menu. Players in the levels need to be able to see the instructions while the game is paused too.

The instruckja component draws its texture in OnGUI only when pausemenu.pause is true and guzikdemo.instrukcja is true. The comment says outright that guzik's flag is ignored. So the pause menu used in the levels, guzik, can set its own instrukcja flag and nothing happens, because the demo menu is the only thing this script listens to. The fix is to widen the condition so that either flag, guzik.instrukcja or guzikdemo.instrukcja, triggers the draw while paused. I am keeping one drawing component instead of making a second copy for the levels, so the texture and scaling stay in one place. I also need to update the summary and the inline comment to match.

guzik probably needs a static instrukcja that gets set and cleared the same way guzikdemo's is, so that needs a look. If neither flag is reset on unpause, the image could come back the next time the game pauses. A test should check three things while paused: either flag on its own shows the image, neither flag hides it, and nothing draws when the game is not paused.